Overlays that have no help topic pass different "no help" values to their base class: HelpMenuKey.Invalid, NoHelp, None, Null or Unspecified. That is confusing, and any code checking for "no help" may miss some overlays. Every such overlay should use one agreed "no help" value.

Right now DialogOverlayVM hands HelpMenuKey.Invalid to its base constructor, and its doc comment says the overlay has no help entry. Sibling overlays do the same thing with other members. ColorPickerOverlayVM, PleaseWaitVM and HelpOverlayVM use NoHelp. ToolListInformationVM and VolumeAdjustVM use None. ChildReturnOverlayVM uses Unspecified, and IssuedToolEditVM uses Null. A standard overlay constructor even defaults its helpMenuKey parameter to None. I can't assume these all behave alike, since a check against one sentinel could miss the others. I'm settling on HelpMenuKey.Undefined everywhere instead of keeping one of the existing names. It states "no help assigned" plainly, and one name stops new overlays from picking at random.

In DialogOverlayVM I switch the base call to Undefined and update the doc comment so it matches. The other call sites and the default parameter change the same way. I still need to check that Undefined exists in the enum. I also need to find any code comparing against the old members, such as the help button visibility or HelpOverlayVM lookups. Once nothing references the old members, they can probably go. A test should build DialogOverlayVM and confirm its help key is Undefined and that no help entry is offered.